Several static helper classes in the interop layer, including IEyriePlayerPropertiesUtils and its siblings for the Marquise, Alliance and Underground Duchy players and AIUtils, do not compile. Their static constructors register the class's native pointer through Il2CppClassPointerStore keyed on the class itself. C# rejects a static class as a generic type argument. Each of these classes should still look up its native class, run class init and resolve its method infos, but in a form the compiler accepts. Until then the project does not build.

Right now the static constructor of IEyriePlayerPropertiesUtils looks up the native class with IL2CPP.GetIl2CppClass for "ixvevan.dll", "tuber.canis.entities.PlayableClasses", "IEyriePlayerPropertiesUtils". It stores the result in Il2CppClassPointerStore<IEyriePlayerPropertiesUtils>.NativeClassPtr, passes it to il2cpp_runtime_class_init, and then reads it back to resolve GetRemoveDestination and GetRoostPoints. The class is declared static, and C# does not allow a static type as a type argument. So every mention of Il2CppClassPointerStore<IEyriePlayerPropertiesUtils> is a compile error, and the same holds for the other static utility classes built this way.

Making the classes non-static would give them a usable generic key. It would also change their public shape and allow instances nobody needs. I'd rather keep them static and give each one its own private static readonly IntPtr NativeClassPtr. The static constructor assigns it, and the class-init call and the GetIl2CppMethod lookups read it. A readonly static can be set inside the static constructor, so that works. The field is private because only code inside the class, including its nested types, needs it. The lookup strings, the method signatures and the order of steps stay exactly as they are.

Other places need the same treatment. IMarquisePlayerPropertiesUtils, IAlliancePlayerPropertiesUtils, UndergroundDuchyPlayerUtils and AIUtils follow the same pattern. Some use fully qualified global::Il2CppInterop names, so I'll match each file's style and use System.IntPtr where System isn't imported. IAlliancePlayerPropertiesUtils has a nested __c class whose static constructor finds "<>c" through GetIl2CppNestedType using the outer class's pointer. That call should read IAlliancePlayerPropertiesUtils.NativeClassPtr. A nested type can reach its enclosing class's private static. Touching it also runs the outer static constructor first, so the pointer is set before use. __c is not static, so it keeps its own Il2CppClassPointerStore<__c> entry. Other nested types elsewhere probably use the same pattern and still need a look.

The first test is that the project builds. After that, touching each utility class should leave a non-zero NativeClassPtr and non-zero method info pointers, such as NativeMethodInfoPtr_GetRoostPoints_Public_Static_Int32_IEyriePlayerProperties_0. For the Alliance class, the nested <>c type should still resolve.